The test namespaces and helper classes carry meaningless numbered names such as Dialogs8, Dialogs9, DialogsFront3 and AsmCmds3. Nobody can tell from these names what a suite covers. They should be renamed to descriptive names so the tests are easier to find and maintain.

This front-dialog test opens FrontDlg and presses btn_Cancel through Dialogs8Tests.ShowAndPress. It reads the tab_main caption with Dialogs8Tests.Find, so it depends on the namespace QuavaNor.Tests.Dialogs8. I am renaming the shared dialog helpers to say what they test: the class becomes BarAndSheetDialogsTests in QuavaNor.Tests.Dialogs, Dialogs9Tests becomes LeaderAndPartDialogsTests, and the numbered DialogsFront3 and AsmCmds3 namespaces drop their digits. Every caller has to follow, so the using directive and both helper calls here change.

This is a pure rename. ShowAndPress and Find keep their signatures, so the assertions on m_ret being 0 and the tab text "Fassade" stay as they are. EditedObjectDialogsTests moves into DialogsFront too. I need to check that no class names collide there. Its CPL_DATA_DIR temp prefix should now name the suite rather than the old namespace. The existing tests passing unchanged is the check.